When the fixed-asset disposal posts to the general ledger, lines with no partner get TipAnalitike 'N'. These include the PDV line and the customer or supplier line when no code is known. The ledger expects '-' for "no analytics". Such lines should carry '-', and the disposal test should check that.

Right now the GK posting helper in the OsnovnaSredstva database layer defaults tipAnalitike to "N" and falls back to "N" when it gets null. The supplier and customer branches choose "K" or "N" depending on whether a partner code is known. The RashodForm PDV insert hardcodes 'N' as well. The ledger's no-partner type is '-', so these lines are probably misclassified wherever analytics are filtered by type. I'll change every one of these sites to '-': the default parameter, the null fallback, both ternaries, the PDV literal and the comment. Changing the ledger side to accept 'N' is the other option, but it would spread a second marker for the same meaning.

In the disposal test, right after the balance check, I'll assert that the posted brnal has zero GlavnaKnjiga rows whose TipAnalitike is outside '-' and 'K'. That keeps lines with a partner valid and catches any leftover 'N' from any branch. Other modules that write 'N' may still need a look.